Importing a slots file on the slots form only works when its lines end in CR. A file that uses LF-only line endings, including one our own Export may write, comes in as a single line. Any ordinary line ending, CR LF, LF or CR, should import the same slots.

Right now the import in frmSlots reads the whole file and splits it only on ControlChars.Cr. Code further down then strips the LF left at the start of each piece and skips empty pieces. That covers CR LF and bare CR, but an LF-only file has no CR at all. The whole file then becomes one "line", and the import misreads or drops everything. Since Export writes the system's line ending, our own output may not round-trip.

I'll split on both Cr and Lf. A CR LF file then yields extra empty entries between lines, and the existing empty-line skip already drops those. The LF stripping probably becomes a no-op but stays harmless. I'm not switching to a CR LF string split, because that would break bare-CR files. A test should import the same data with CR LF, LF-only and CR-only endings, with and without a trailing newline, and get identical slots with no blank entries.